The level editor's code for the layer flags, the clipboard, level spots and dot spots calls the shared list type through one-letter method names. `A()` returns the count, while `A(i)` removes and returns the item at that index. `b(i)` reads an item, while `b()` empties the whole list. The same name does very different things depending on whether an argument is passed, which makes copy/paste and spot handling hard to read and easy to break. The list type should expose only descriptive names, and every caller should read plainly, with editor behaviour left as it is.

In this editor class, every loop over the clipboard, the level spots and the dot spots uses `A()` as its bound and reads items with `b(i)`. `IsLayerFrozen` and `IsLayerVisible` read their flags with `b(layer)`. `CopySelection` empties the clipboard with `b()`, and `RemoveSpotForDot` takes a spot out of `dotSpots` with `A(i)` before destroying it. In the list class, `A()`, `b(int)` and `b()` are only thin aliases. Their own summaries name the twins they forward to: `size`, `get` and `clear`. `A(int)` is different. It has no named twin; it does its own work, removing the item from `myItems` and returning it.

The real problem is the overloading. `A()` and `A(i)` differ only in the argument, yet one counts and the other mutates the list. `b(i)` and `b()` work the same way: one reads and the other wipes everything. A single slip, such as writing `b()` where `b(i)` was meant, or `A(i)` where `A()` was meant, compiles cleanly and quietly destroys state. That is how `RemoveSpotForDot` reads today: a call that looks like the loop bound is actually the removal.

I plan to delete the three alias methods and give the removing overload its own name, `removeAt`. Keeping the aliases and adding descriptive names next to them would keep the confusing overloads reachable. Renaming only the callers is not possible for removal, because no named method exists to call. Deleting the aliases outright also makes the compiler find every remaining caller. Other files use this list type as well, and they probably use these names, so each caller needs a look and an update in the same change. Otherwise the build breaks.

Behaviour must stay identical, and a few spots need care. In `RemoveSpotForDot`, the removal happens inside a loop that is bounded by the count, and the method returns right after it. Changing the list during iteration is fine here only because of that early return. It should remain the first match only, as its comment says. `CopySelection` destroys the old clipboard entities, clones the selection, and only then clears the clipboard. That order must not change, or the clipboard would be cleared before its entities are released. The `get` being forwarded to returns the default value for an index past the end rather than throwing. The loops all stay below the size, so that makes no difference to them. It is also worth checking that `layerFrozen` and `layerVisibility` are this same list type, so that `get(layer)` still answers for the layer index passed in.

The paste path clones each clipboard entry onto `currentLayer` and leaves the clipboard untouched. That still holds with `size` and `get`. The spot-frame reset and the nearest-spot highlight, which calls `setFrame(3)`, only read items, so they change in name alone. `SelectDot`'s activate-one, deactivate-the-rest loop also only reads.

Tests should pin down the following. Copy then paste twice yields two sets of clones, and the clipboard still holds the entries. A second copy releases the previous clipboard entities and ends with only the new selection in the clipboard. `RemoveSpotForDot` shrinks `dotSpots` by exactly one, destroys the first spot whose name matches the dot id, and leaves later duplicates in place. `FindSpotForDot` returns that spot, or null when none matches. At the list level, `removeAt` returns the removed item and shifts the rest down. Frozen and visible queries still report the stored flag for a given layer.